Several things are broken on the shop detail page. The category grid gets no row definitions, so categories lay out wrongly. A keyword search can still carry an old category filter into later loads. Collecting or un-collecting a shop acts on the wrong shop ID instead of the shop being viewed. When un-collecting fails, the user sees a success message. The wanted result: the category grid has one row per line of categories, a search resets the category filter to "all", collect actions target the displayed shop, and a failed un-collect shows an error.

The category grid builder works out a row count from `cates.Count` and then adds a `RowDefinition` for each row. The loop condition is `j > row`, and `j` starts at 0, so the loop body never runs and the grid gets no rows at all. The count itself is based on 5 per row. The grid is meant to hold six categories per line, so I'm changing the division and the remainder check to 6. I'm also flipping the loop to `j < row` so that exactly `row` rows of height `App.ScreenWidth / 7` get added. An empty category list gives zero rows. A count that is an exact multiple of six gets no extra row, because the remainder check handles it.

In the search handler, `pageIndex` is reset and `LoadData` is called with "all". The `cate` field is not touched, though. Later loads probably read `cate`, for example when loading the next page, so they would mix the search with whatever category was picked before. Setting `cate = "all"` before the call keeps the field in step with what was actually requested. I still need to check where `cate` is read to confirm this.

`CollectShop`, `CancelCollected` and `JoinCollected` all build their requests from `LoginClass.StoreID`. That is probably the logged-in member's own store, not the shop on screen. The page already has its own `StoreID`, and it passes that to `LoadData`, so I'm using it in all three places. I'm keeping `LoginClass.Login_MemLoginID` as the member ID. I'm not adding a new parameter, because the page already holds the right ID. I'll look at `isCollected` to make sure the shop ID it receives is the one used in its own request.

The failure branch of `CancelCollected` calls `ihud.Show_Success` while it sets `iscollected` back to true. Changing that call to `Show_Error` makes the message match what happened. Tests should check a few things: the row count for 0, 6 and 7 categories; that after a search following a category pick, the next page loads with "all"; that the collect add and delete requests carry the viewed shop's ID; and that a failed un-collect shows the error HUD.